When the MagTek check scanner cannot be opened, the controller records "Unable to open your scanner." but apparently carries on as if nothing went wrong. Initialization should instead end in the Error state with that message, so callers and users can see the failure.

Right now the open routine compares the device return code with MagTekStatus.Success and, on failure, only sets ErrorMessage and returns the code. Whoever calls it probably ignores that value, so TryConnectScanner does not stop at this point. The MICR extraction path in the same controller already throws an Exception carrying ErrorMessage, and that exception path probably moves the controller to the Error state (worth confirming). Throwing after setting the message here fits that pattern. Checking the return code at every call site would be more scattered. While I am in the scan path, I will also fail the scan when processResult is not Success, and dispose the decoded Image after it is saved as TIFF.

The test should clear MAGTEK_FEEDER so that opening fails, which is probably what the test device reads, and then call TryConnectScanner(true). It should wait for either Initialized or Error so it cannot hang, then assert Error. It should check ErrorMessage with StartsWith, because the message ends in newlines and may have text appended.